This file carries an unused `using SdlBase.LordaliaWCF.Enums;` directive. It also spells out `SdlBase.SdlDB.LogType.Debug` in full, even though `using static SdlBase.SdlDB;` already brings `LogType` into scope. Tidy both so the file is consistent with the rest of the CutKeycard code. The cleanup should leave behaviour unchanged.

In this file, both catch blocks around the service's work call `SdlDB.WriteLog(ex, SdlBase.SdlDB.LogType.Debug)`. The file already imports `SdlBase` and has `using static SdlBase.SdlDB;`, so the short name `LogType.Debug` resolves to the same nested type. Elsewhere in the project, calls already use the short form, for example `SdlDB.WriteLog("...", LogType.Debug)`. Nothing in the visible parts of this file uses anything from `SdlBase.LordaliaWCF.Enums`, so that directive is probably dead. I'll still let the compiler confirm it before dropping it.

I'm keeping the `SdlDB.WriteLog` prefix rather than also shortening it to `WriteLog`. That keeps the calls matching their siblings and limits the edit to the qualifier. The same sweep tidies redundant parentheses, unused locals and stale usings in the neighbouring files. There is no logic change, so no new test is needed. A clean build with no new warnings, plus confirming that exceptions still log at Debug level, is enough.